Typing a non-numeric value into the tool ID, tool group position, or shank size text boxes currently throws an unhandled exception from the change handler. That can interrupt the user mid-edit. Invalid entries should just not be saved to the row, so that editing continues without an exception.

The handlers for txtToolID, txtToolgroupPosition and txtMthShankSize write straight into Row using Convert.ToInt32 or Convert.ToDouble. Those throw on anything that isn't a parsable number, and nothing around them catches it. In the tool ID and group position handlers, an empty box takes a separate else branch, so the risk is only partial or mistyped text. The shank size handler is only guarded by isLoaded, so an empty box probably throws too. I'll switch to int.TryParse and double.TryParse and only assign Row when parsing succeeds.

I could wrap the existing calls in try/catch, but TryParse states the intent directly and avoids exceptions for routine typing. On a failed parse the row keeps its previous value rather than being cleared. The empty-string branches for the two integer fields stay as they are. TryParse with no culture argument uses the current culture, much as Convert did, so decimal separators behave the same. A test should cover valid input reaching the row, garbage input leaving the prior value unchanged, and no exception in any case.